When the session has expired and Session("strDir") is no longer set, the user events page crashes on first load with a null reference error. It should load without that crash, so the existing check for an expired session that follows can handle the situation.

On first load, Page_Load builds the ACE OLE DB connection string by calling Session("strDir").ToString. If the session has expired, the key returns Nothing. Calling .ToString on Nothing throws a NullReferenceException. The comment a few lines down already expects a missing key to yield Nothing, since CBool(Nothing) is False and that check catches the expired case. The connection string line runs first, though, so the page never reaches that check. I am switching to CStr(Session("strDir")). CStr of Nothing gives Nothing and does not throw. The connection string then points at "\NEvents.accdb". Nothing should open it before the session check redirects, but I still need to confirm that.

I am not reordering the code to move the session check above the connection setup. The smaller change keeps the existing flow and Session("NEventsConnection") assignment as they are. Separately, the time filter in the other file wraps its overnight OR pair in parentheses. Without them, the OR escaped the preceding AND conditions. A test should load the page with an empty session and expect the expired-session handling, not an exception.